On phones and PCs whose regional settings use a comma as the decimal separator, the tuning tables load with wrong numbers. Decimal stats such as pilot speed, tire abrasion and track length come out many times too large, or they fail to load at all. Because the stats are clamped, something like a pilot's 0.2 speed can quietly become 1. The game should read the config data the same way on every device, whatever locale the player uses. This matters because balance values are currently wrong for a large share of players.

TuningManager first replaces every comma in a table with a dot, so all decimals in the data use a dot. After that, the numbers go to float.Parse without a culture. That happens in BaseTuning's row parser for fuelConsumption, tireWear, health, refuelSpeed, tireChangeSpeed, repairSpeed, speed and laneChange, in the two-value reader that fills v1 and v2, and in the track Length field. float.Parse with no format provider uses the current culture. On a device where the decimal separator is a comma and the group separator is a dot, "0.2" is probably read with the dot as a group separator and comes out as 2. In BaseTuning, Mathf.Clamp to 0..1 then turns that into 1, so the bug hides instead of throwing an error.

One option is to set a process-wide culture at startup. That would also change how the rest of the game formats numbers and dates for the player, which is far too broad. Another is to turn the dots back into the device's separator, but that ties the parsing to the locale again. Since the data is normalised to dots by design, the correct fix is to pass CultureInfo.InvariantCulture at every float.Parse that reads table data. I will also update the comment in TuningManager so it says the invariant culture is used. The int.Parse calls for pieces, price, chance and the track integers read plain digits, so I leave them alone. Other float parsing of the config elsewhere in the project still needs a check.

Edge cases: an empty column still falls back to "0", which parses the same under the invariant culture. A trailing \r left by splitting only on '\n' is still accepted as trailing whitespace. Out-of-range values such as "1.4" or "-0.2" are still clamped to 1 and 0.

The test should load the packed config while CurrentCulture is a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". It must restore the original culture in a finally block so other tests are unaffected. It should then check tireAbrasion 0.025, minTireAbrasion 0.015, the first track's Length 2.5, and the speed of the pilot "Alex Reed" as 0.2. Pilots probably go through BaseTuning, so that last check covers the clamped path, where a misread 2 would show up as 1.